Buttons in the dialogs that BaseScene keeps across scene loads (such as the yes/no dialog) play no click sound, because only buttons of the newly loaded scene get one. Every button should click as the editor's button prefab does, dialogs included, so pressing a dialog's button sounds like any other press.

Right now ButtonSounds runs on each sceneLoaded and walks the root objects of the loaded scene and their children, adding a UIButtonSound to any Button without one. Objects that BaseScene keeps, its dialogs, are not part of the newly loaded scene's roots, so their buttons never get the component and pressing one plays nothing. Rather than hooking dialogs separately, I'll make the sweep cover every live object through Host.AllObjects() and take each one's Button components. The existing null check on UIButtonSound already keeps repeated loads from stacking duplicates on buttons that survive. Inactive objects need a look: the old walk passed true to include them, so I should confirm AllObjects also yields inactive dialog buttons.

The test should pin this down through a dialog. In it I tap into the gacha entry so the yes/no dialog opens, check that show reports "last se none", press DialogYESNOController.YESButton, then expect "last se se1" and that MainUI_GachaController is executing the gacha. That proves the typed press reached both the sound and the button's handler.